The game's integration tests keep repeating the same steps by hand. They press start in the hangar, wait, and pick a game mode. They find a player in the server's battle by searching its list of players. They open the game and wait for the hangar. When one of these flows changes, every copy must be fixed. I want each step written once and shared, so the battle tests stay short and all use the same flow.

The battle tests in this file repeat these steps. To check that the server has seen the local player move, one test declares a BattlePlayer, polls Server.Battle.Players.Single(p => !p.IsBot), and compares its Position with the client's. Another test finds the bot with Players.Single(p => p.Id == bot.Id). The lobby-fallback test presses Hangar.OnPressStartBtn, plays 0.1s, and calls SelectGameRules.OnSelectRules by hand. The base class's OpenBattle does the same sequence. I'm moving that sequence into a static StartBattle(rules) on the base class, and OpenBattle and this test will both call it.

For the server lookups I'll use a ServerPlayer(id) helper and check whether it already exists. If it doesn't, I'll add it. Looking the local player up by LocalPlayer.Item.Id instead of "the single non-bot" is a small change in meaning. It ties the check to the client's own id, and it no longer breaks if the battle ever holds a second human. Single still throws when the id is missing. That throw now happens inside the PlayUntil predicate, the same as before. The other test files are being cleaned up in the same pass: a shared game opening, a wait for the hangar, and no more ServerAddress property. The tests should still prove the same things: the server's position converges within 0.1, and a stopped battle falls back through Lobby to Start.